When loading saved report layouts fails, the data access call appears to show its own error message and return a DataSet without the "stiUserReportDT" table. The form then carries on and crashes, or misbehaves, against a missing table. A failed query should leave the layout list and grid empty instead.

Right now the method calls m_StiUserReportDA.FindAllstiUserReport(reportKey). It then goes straight on to insert a synthetic default-layout row at index 0 and later reads Rows[0] for the fallback selection. If the query failed, ds.Tables["stiUserReportDT"] is null, so that work probably throws a null reference. The grid-binding path has the same weakness. It assigns Dataset.Tables["stiUserReportDT"] to gridControl1.DataSource, calls ForceInitialize, and then looks up columns by name, and none of that holds up without a table. The data access layer has probably already told the user what went wrong, so neither place should add another message. Each should just return early.

I'm putting a null check on the table right after the fetch, and another just before the DataSource assignment. In the grid path the check goes after HideLoadingPanel, so the panel still closes when nothing loads. I'm choosing an early return over creating an empty table, because an empty table would still pick up the synthetic default row and suggest a successful load. A test should simulate a query that leaves no table and assert that no exception occurs, the grid has no data source, and the loading panel is hidden.